Alert settings used by the cumulative chart's alert feature are tied to the alert services layer. The settings type should live in its own namespace, so the chart and the alert service share one definition without the chart depending on service internals.

Right now the chart class in App.CumulativeCharts keeps its user alert preferences in a protected internal field, userProperties. That field is typed as AlertServices.AlertSettings, and the constructor creates a fresh instance of it. The settings type sits inside the services namespace. So the chart, and anything else that builds or reads alert settings, has to reach into AlertServices just for a plain settings object. I'm moving the settings to their own AlertSettings namespace under the name AlertSettingsBase. That gives consumers a shared base type, which is better than adding aliases or wrappers around the old type.

Inside this file, both the field declaration and the constructor's initialization have to change. Outside it, CreateVisualTradingPanel in AlertServices takes the settings as a parameter, so its signature moves to AlertSettings.AlertSettingsBase. It passes them on to AlertManager.SendCreateRequest, which probably needs the same update, and I still need to find any other uses of the old name. A test should check that the chart starts with a non-null settings instance and that this instance can be passed to CreateVisualTradingPanel without any conversion.